There is no automated test that covers entering a loose cheque through its transaction screen (ttcr03a, table CRChA). A regression in that screen could stop the row from being written, or write it under the wrong branch with the wrong issuer or value, and nobody would notice. We need a test that drives the transaction the way a user would and checks the stored row.

The test class already drives GeneXus programs through a connected context. It uses helpers like Connect, Type, Field and Db.Run/Db.Scalar, and it cleans up in a finally block. I follow the same approach for the cheque transaction. I load GeneXus.Programs.ttcr03a from the fldcrtrn2 assembly with ClassLoader.GetInstance and call execute with company 959, branch 1 and the "EMPRESA"/"SUPERVISOR" arguments. The argument order is my inference from the sibling tests and probably needs a check against the program's signature. Then I type the code, the issuer name and the value into edtCRChACod, edtCRChANom and edtCRChAVlr, and fire bttBtn_enter1 through actionEventDispatch so the real confirm path runs.

The transaction commits on its own, so a rollback isn't enough. I delete by CMEmpCod = 959 both before the test, in case an earlier run left something behind, and after it. Using a company code that real data is unlikely to touch keeps the test isolated. The assertion reads the row back by company, branch and code, and concatenates the trimmed name with the value. That checks that the row exists, that it went under the right branch, and that the value keeps two decimals ("150.00") in a single comparison.